Print mode is currently a type nested inside the voucher business-logic class. Terminal draw code has to spell it out as VoucherBusinessLogic.PrintMode. Print mode should stand as an independent type in the namespace, so callers can refer to it directly without being tied to that voucher class.

The terminal draw recharge path calls CreateTerminalDrawVouchers with a preview print mode. The method's signature takes a parameter typed as VoucherBusinessLogic.PrintMode, and the call passes VoucherBusinessLogic.PrintMode.Preview. Print mode is probably being moved out of VoucherBusinessLogic into its own namespace-level type, so these qualified references need to become plain PrintMode. In the call, the argument becomes PrintMode.Preview. In the signature, the parameter type becomes PrintMode.

The parameter itself is also named PrintMode, and C# can resolve a name that is both a type and a parameter, so the parameter name can stay. Still, I need to check the method body. Any member access like PrintMode.Preview inside it should resolve as intended. Keeping the parameter name avoids touching every use inside the body. The enum definition and other callers across the project probably need the same update, and a needed using directive should be confirmed. A build is the main check. A test should confirm that preview mode still reaches voucher creation unchanged.